In the graph configuration screen, adding more series copies and then removing one crashes when the user accepts. Accepting should instead save the configuration and return to the graphs view. This matters because editing series counts is a normal workflow.

ComputeSeriesPickers fills the first indexStop series pickers and restores their stored selections. It indexes _selectedIntervalTextSeries, _selectedStatisticSeries and _selectedInterpolationSeries directly by i, and the comment assumes _selectedIntervalTextSeries has at least indexStop entries. Those stored lists probably cover only the series the screen opened with. A removal passes its index as indexStop, so once copies have been added, a later removal asks for entries past the end, and the indexer throws. Growing the stored lists whenever a copy is added would spread bookkeeping into more places. I'd rather read them with ElementAtOrDefault, so a series added since opening gets a null and falls back to the default: no interval text, whatever GetStatisticIndex does with null (that still needs a look), and interpolation index 0 via the existing ?? 0. I'll also update the doc comment and the inline comment so they no longer claim the lists are long enough.

The test extends the existing configuration flow. After the first accept, it reopens Configuration, taps index 0 twice to add two copies, then taps index 3 to remove the last one, activates the first toolbar item, and waits until detail.CurrentPage is a GraphsView. That pins down that accepting after add-then-remove no longer crashes.